Several names in the workspace main form mislead readers. The field that holds the modules hidden in the explorer is named as if it held hidden folders. The constructors call their object-id parameter a document id, though it may be any workspace object. I want names that say what the values actually are, with no change in behaviour, so the code is easier to maintain.

The form keeps a DataTable field, oDtHiddenFolders, that is loaded from the third table of the folder dataset. The comment there says HideFolder reads the modules hidden in the explorer from it, so the name is wrong and I rename it oDtHiddenModules. The constructors take viDocId, and one of them assigns it to iObjId next to an object-type argument, so the value is a generic workspace object id. I rename it viObjId and update the summary comment that mentions it. Renaming the field is cleaner than adding a comment to explain a name that does not fit.

Other misnamed locals in the same area get renamed along the same lines. The smart-folder lookup variables are named for permissions, and the hidden-folder count is called iHiddenModulesCount. In the startup switch, the hardcoded startup object numbers become the matching Enumerators.ChangeCategory values. Every use of the renamed field has to change with it, and the declaration, the assignment from oDsFolder.Tables[2], and any readers in HideFolder should compile against the same name. C# callers that pass arguments by position are not broken by renaming the parameters. No test is needed beyond a build. A quick check should confirm that folder hiding and the startup workflow behave as before.